When a saved label that uses a database data source is reopened, its source does not come back into the designer's data-source list. The shapes are left unconnected to any usable source, so field values are missing until the source is added again by hand. Reopening a label should restore its source, select it, and show values again.

Right now, after a document loads, the code copies the page size from SelectedDiagram.LabelInfo and stops there. Each deserialized DiagramShapeEx probably gets its own DataSourceItem. Nothing registers those items with the data-source list, and nothing loads their rows. So the source combo stays empty, and shapes that once shared one source now hold separate objects. I plan to take the shapes whose DataType is DataSourceType.DataBase and whose DataSourceItem is not null, and group them by the item's SourceContext. For each group I keep one item, call GetContent(0) on the first shape so the rows get loaded, point every shape in the group at that same item, and pass it to LoadDataSourceItem. Grouping by context gives one list entry per source rather than one per shape. Shapes with no item, or of a non-database type, are skipped.

I still need to check that LoadDataSourceItem both adds the item to DiagramShapeEx.DataSourceLists and selects it. A test should save an auto-built Excel label and reopen it. It should then confirm there is exactly one list entry, that this entry is the edit value of barEditItemDatasource, that every shape shares the same item, and that the second shape's GetContent(1) returns "Pear".